The construction-line tests do not exercise the code the way the construction module does. Stations come back from the database with only the station list loaded, while the module loads each station's ground, design lines, design parameters, construction lines and peg information before working with it. The build test also runs on the raw station instead of on what the module builds on. The helper that answers modal dialogs may miss their message text. I want these tests to match what users get, so that a pass or a failure means something real.

Right now the station helper saves a design line on each peg and calls `gobjSubContract.InitialTraPegList()`, then returns the pegs. The comment says they are reloaded "as the module finds them". That is only half true. When a station is selected, the module also fills it in through `InitialTraLine`, `InitialAllDesLine`, `InitialDesignPara`, `InitialAllConsLine` and `InitialPegInfor`. Tests that skip these steps see half-empty pegs. Whatever passes or fails on those pegs says little about the real screen. So for every peg in `TraPegs.TraPegs` I run the same five initialisers, and I reword the comment to say that the module loads a selected station this way.

The build test calls `New CBuildConsLine(objPegs(0)).Building()` directly on the stored peg. The module does something different. It clones the peg and replaces the clone's `TraLine.TraPoints` with `GetCalcAreaTraPoints`, which is the part of the ground under the design line, and then builds on that copy. I do the same here, and the original peg stays untouched. I also wrap the build in `AnswerMessages` and assert that the list of messages is empty. If the builder pops up a warning, the test fails on that, instead of the warning hiding behind a non-null result.

That assertion only means something if `AnswerMessages` actually captures the message text. Today it joins the `Text` of the modal form's controls. A message form probably keeps its text in fields rather than in a child control's `Text`, so the list can come back empty even when a warning was shown. I switch to reading the form's non-public instance fields of type `String` through reflection. The file probably needs `System.Reflection` imported for `FieldInfo` and `BindingFlags`. Still closing every modal form on each tick keeps the test from hanging.

For `CheckConsLines` I want to look at the saved construction points, width against height, next to the expected five-point profile. For now I write them out to a file under /tmp for inspection. That is only a diagnostic aid, not something the test relies on. The test itself keeps pinning the five-point profile: the outer points at ±22/3 at height 100, and the crown at ±6 and 0 at height 102.